The codebase is full of explicit casts that change nothing: ints cast to float right before being multiplied by a float literal, enums cast to int only to compare them with 0, and both sides of a division cast when one already forces float division. They make long lines, such as the robbing-chance thresholds in GameManager, harder to read. I want these redundant casts cleaned out across the files, with every result, threshold and comparison behaving exactly as it does now.

In ValueOfChanceOfRobbing, each threshold takes otherGroup's character count, casts it to float, multiplies it by 1.5f, 2.0f or 3.0f, and truncates the product with (int). The inner (float) does nothing, because C# already promotes an int multiplied by a float literal to float. I drop only that inner cast. The outer (int) must stay, since it sets the truncation the comparisons rely on. With three characters in the other group, for example, 4.5 becomes 4, so an alive count of 4 or 5 returns 3, 6 to 8 returns 6, and 9 or more returns 9. A test should fix those boundaries so that nobody removes the truncation by mistake.

Other files have the same pattern and should be cleaned in the same pass. Comparisons such as (int)SupportFaction == 0 and (int)GetTypeOfItem() == 0 can compare the enum directly with 0, because the constant 0 converts implicitly to any enum type. That works for the literal zero only, so any comparison with another number must keep its cast. In the fillAmount divisions I keep the (float) on the denominator and drop it from the numerator, since one float operand is enough to avoid integer division and the comment there depends on that. Passing an int pos to new Vector2 converts it to float implicitly.

None of this should change behaviour, so I am not rewriting any logic or pulling repeated GetComponent calls into locals, even though the code invites it. That would be a separate change. The remaining files with the same pattern still need a look, each checked the same way: keep at least one float operand in every division, and compare an enum without a cast only against a literal 0.